The base list form has several small faults. With an empty list, the Add button ignores the user's Add permission, so users without that right can still start adding. Locating a record by key walks the underlying table's row count while indexing the filtered view, so it can run past the view or miss rows. The text-column helper adds every column twice, and the checkbox helper adds an extra text column too. Double-click and Enter open the preview even when the Preview button is disabled or no row is selected. All of these should behave consistently.

Button state is set in two places. UstawPrzyciskiListy handles the empty case (bPuste): Add gets _dodanieEnabled and Edit, Preview and Delete are switched off. UstawPrawaDoPrzyciskow then applies uprawnienia, but only when RekordBiezacy() returns a row. So on an empty list nothing ever checks uprawnienia.Dodawanie, and Add follows only _dodanieEnabled. I fix both places: the bPuste branch combines _dodanieEnabled with uprawnienia.Dodawanie, and UstawPrawaDoPrzyciskow gets a branch for uprawnienia present with no current row that sets only Add the same way. I keep Edit and Delete off on an empty list rather than letting permissions re-enable them, and I update the method's comment to say that. One thing still needs a look: the bPuste branch now reads uprawnienia.Dodawanie directly. The comment above it suggests permissions are present there, but I should confirm the caller guarantees uprawnienia is not null before relying on it.

The key lookup loops i up to dvTabela.Table.Rows.Count but reads dvTabela[i]. Once the view is filtered, the view holds fewer rows than the table, so indexing past the view's Count fails. Bounding the loop by dvTabela.Count keeps index and collection consistent. Sorting does not matter here, since the loop already goes through view positions. The found index is then a view position, which is presumably what the rest of that method uses to move the focused row.

The protected GridDodajKolumneTekst overload calls the gridView1 overload twice, so each text column appears twice. GridDodajKolumneCheckBox first adds a text column for the same field and then the checkbox column, so each boolean field also gets a stray text column. Both helpers should add exactly one column of the requested kind. I remove the extra calls rather than adding a "skip if the column exists" check in the lower-level methods. The duplication is in these wrappers, and derived forms that call the lower-level overloads directly should keep working as before.

The double-click and Enter handlers open Przegladaj whenever the form is not in selection mode and PrzegladanieEnabled and PrzegladanieVisible hold. Those properties describe whether preview is offered at all, not whether it is allowed right now. The button's Enabled state already includes the current permissions and whether a row exists, so requiring btPrzegladaj.Enabled makes the shortcuts match the button. For Enter I also require RekordBiezacy() to be non-null: a keypress can arrive when nothing is focused, and Przegladaj probably expects a current row. The double-click handler already sits inside a block that seems to depend on a hit row. The WyborMozliwy/DialogResult path and the selection-mode branch stay unchanged.

Tests should cover these cases. With an empty list, Add is enabled only when _dodanieEnabled and Dodawanie are both true, while Edit, Preview and Delete stay disabled. With rows present, all four buttons follow permissions as before. Key lookup on a filtered view finds a matching row and does not throw when the table has more rows than the view. Each grid helper call adds exactly one column of the right type. Enter and double-click do nothing when the Preview button is disabled, and Enter does nothing with no current row.